The ad provider manager works, but parts of it are hard to read. Loop variables are named `enumerator2` and `current2` even where nothing called `enumerator` or `current` sits beside them. The reward lookup keeps its result in a local called `num`. Some expressions carry casts that add nothing. The same naming problem appears in the shared ad manager base class. I want these spots tidied so the code reads naturally and is easier to maintain. Behaviour must not change: the same ad gating, provider caching and reward amounts as today.

Today the video provider setup loop walks `EnumerateEnabledVideoProviders` through `enumerator2` and `current2`. For each enabled provider that has a creator but is not yet registered, it builds the provider. It starts caching unless the provider is Fyber, then stores it in `videoProviders`. `GetRewardAmountForLocation` returns 1 for the free-coins location and otherwise builds its answer in `num`. That value is 1 for the free-continue location and 0 by default. The first-ad gate casts `MinSecondsBeforeFirstAd` to double before comparing it with `TotalSeconds`. The provider enumeration yields `(AdProvider)((int)p)` for each boxed enum value. None of this is wrong, but the suffixed names suggest a clash that isn't there, and `num` says nothing about what it holds.

I'll rename the loop variables to `enumerator` and `current`, and `num` to `rewardAmount`. Reusing those names is only legal if no `enumerator` or `current` is still in scope at that point. The earlier loop in the same method looks like it lives in its own closed block, so the names should be free, but I need to confirm that; the compiler will catch any clash. Next I'll drop the `(double)` cast. `TotalSeconds` is a double, so a numeric config value should be promoted implicitly and the `>` comparison should give the same result. I still need to check what type `MinSecondsBeforeFirstAd` has. The enum loop can unbox straight to `AdProvider`. That gives the same value as going through int, provided the enum's underlying type is int, which I should check in the enum's definition.

I'll make the same kind of renames in the base class. There the interstitial and video "not available" reporting loops and the priority JSON parse/serialize code use `enumerator2`, `current2`, `item`, `item2` and `value2`. They get clearer names such as `entry` and `providerName`. No logic moves anywhere.

Since the goal is no behaviour change, tests should pin down what exists now. The first-ad gate should stay strict at the boundary and still allow ads when the clock reads earlier than the install time. Fyber must still skip pre-caching while other video providers start caching. Reward amounts must stay as they are per location. The enum enumeration should still yield every `AdProvider` value.